When a saved test file is written, scalers from the 8000 family get their input connector names from the wrong table. Only SIS and standard scalers are handled, so an 8000 unit's sources come out with misleading IOName labels. Separately, loading a DMC settings file can leave values from a previously loaded file behind. Both should produce correct, self-contained results.

When building the file contents, each source's IOName is looked up by iConn. Right now there is only a two-way branch on bSIS: CONN_text_6000 for SIS units, CONN_text for everything else. An 8000 scaler, flagged by b8000 on the Tested_S_List entry, falls into the else branch and so gets a name from the standard table. I'd rather not grow a third nested branch here. I'll move the choice into a single helper, clsGlobal.Get_CONN_text, that takes bSIS, b8000 and the connector index, so any other place that names connectors can share one rule. I still need to check what the helper should do when both flags are set, and whether iConn can go past the end of the 8000 table.

In the DMC load path, the XmlReader is created and parsing starts while clsGlobal.DMC_file still holds whatever object was there before. Fields the new file doesn't set keep their old values. I'll assign a new EdgeBlender_DMC_file right after the reader is created. The reader is made before the try on purpose, so a missing file still throws before the old data is replaced. Tests should cover an 8000 source's IOName, a SIS and a standard source, and loading two DMC files in a row so nothing leaks from the first into the second.